In the Cisco SIP service code, two helper methods store a computed value in a local variable and then return that variable on the next line. The to-extension lookup and the privacy-status check are examples. This is needless noise. Return the value directly so the code reads more cleanly, with behaviour left unchanged.

Two spots in this class follow the pattern of assigning a result to a local and then returning it. In the first, the value comes from GetNumberFromUriHeader(toHeaderValue), stored in toExtension. In the second, the value is string.Equals on the "status" element's Value against "true", stored in privacyStatus. Neither local is read again, logged, or given a name that adds meaning the method name doesn't already carry. Static analysers commonly flag this as an unnecessary assignment before return. I'll inline both expressions into the return statements.

This is a purely mechanical refactor. The expressions and their evaluation order stay identical, and the early return of "" when the header is missing is untouched. Null handling from GetElementValue(...).Value is whatever it was before. Nothing else in the file or project needs to change. Existing tests for extension parsing and privacy status should still pass unchanged. If there are none, a quick test pinning the "true" versus other-value result would be reasonable, but it isn't required for this cleanup.